In the live room, the mute button on a member only mutes. After a successful unmute the member still shows as muted, so the host cannot toggle mute back. Separately, picking an option in the share popup leaves the popup open. Both should behave as users expect.

The mute handler calls MuteMember with !sender.user.isMute as the requested state. That part is right. But the success callback always sets sender.user.isMute = true, and the comment above it says the flag tracks call success rather than the requested value. So a successful unmute leaves the flag at true, and the next tap asks to unmute again. The fix is to flip the flag on success with sender.user.isMute = !sender.user.isMute. That matches the value that was sent, since the flag can't have changed between the request and the callback unless another tap came in. A test should check that two successful calls go true, then false, and that a failed call leaves the flag as it was.

The SharePopupPage callback is currently empty. Tapping WeChat or Moments does nothing visible and the popup stays open. I'll have the callback pop the popup with PopupNavigation.PopAsync(true). I'm not awaiting it because the lambda isn't async. The actual sharing for each type probably still needs wiring elsewhere.